The debug tools tests do not check two things. They never check that "unlock levels" also unlocks city 1's bus stations, and they never check the skate park button, which should drop a bonus spring ahead of the runner. These are debug shortcuts that testers rely on, so they need coverage.

Today the DebugToolsTests only assert that BtnUnlockLevels marks every City1 level as unlocked. They do not check the bus stations, and there is no skate park case among the power-up drops. The test fixtures register stations as "BusStation<n>". The debug tools probably count stations by a city path, so the catalogue ids have to become "City1/BS00<n>" under "BusStations/City1/". Each station's own id is "BS001", and so on, taken from the last part of the path. GameplayTests, the map screen's StationButton check and RegisterBusStation's number parsing all follow that rename. The debug scene also needs m_SkaterParkBonus set, so I split the spring setup out of the skate park module into its own prefab.

The unlock test should assert that new BusStationData("BS001", true) and "BS002" both read as unlocked. "BS002" is the second station, which comes after level 6 in the map. For the skate park, pressing BtnSkatePark should spawn a BonusStateSpring named "BonusSpring(Clone)". It should sit exactly at runner.position plus runner.forward times 6. I check this with Assert.Contains over every BonusStateSpring in the scene, not FindObjectOfType, because a spring inside a module may already be present.